Many record classes each carry their own hand-written "find the company's last record" lookup, and the copies are identical except for the key columns. Each copy has to be kept in step with its table's key by hand. One shared lookup should replace them, with callers behaving exactly as before.

Here LocalizarUltimo(pEmpresa) filters on Empresa = ? and sorts by [Data da Entrada] DESC, [Numero do Documento] DESC. That is the key this class already uses in Excluir, minus the company, in descending order. The other classes repeat the same pattern with their own constructor key columns. Writing the ORDER BY by hand each time invites drift when a key changes. So I want the base class to build it once from the key list it already receives, instead of keeping per-class overrides or adding a helper in each class.

The base version must reproduce each removed ordering exactly. That means filtering on the first key column and sorting every remaining key column DESC in declared order. The fill class sorts Bico, Data, Hora, which only matches if its constructor declares the key in that order, so I need to check it. Callers that relied on LocalizarNome in Combustivel and Historico also need a look. A test should cover a composite-key table and a single-key table and confirm the same row comes back as before.